When the player walks into an enemy's range, the enemy's first tomato flies at a stale spot. That spot is wherever the player was last seen, or the origin if the player was never seen. It does not fly at the player. Only later throws track the player. The first throw should aim at where the player actually is on entering. This matters most for enemies meeting the player for the first time, whose opening throw otherwise goes toward the origin.

Today OnTriggerEnter2D sets playerInRange, stops any running throw loop and starts ThrowTomatoAtPlayer. That loop throws at playerPosition immediately, before it waits tomatoThrowWait. But playerPosition only gets written by OnTriggerStay2D, probably not before the coroutine's first iteration runs. So the first throw uses whatever value the field held before: the last known position, or its default. The existing comment even admits this. The simplest fix is to record the entering collider's transform position in OnTriggerEnter2D before the coroutine starts. That keeps the throw loop unchanged. It is better than delaying the first throw until a stay callback arrives, which would change the throw rhythm. I also rewrite the loop comment to say the position is taken on entry and then refreshed by OnTriggerStay2D.

While here, I am fixing the TakeHitByTomato comment. It is wrong: with life starting at 1.0 and 0.2 per hit, float error after four hits leaves life just above tomatoHit, so the death is reported on the fifth hit, not the fourth. A test should have the player walk into range and check that the first tomato's position lies along the line toward the player, not toward the origin.